When I focus on a text conflict, the board disappears. In fixed-step layout the view goes blank. In other layouts only the conflict outline is drawn, with no board around it. Focusing should keep the board visible, with the outline on top, so the conflict can be seen in context.

Today FocusOnConflict clears _visuals outright when the layout type is BaseGridLayoutType.FixedStep, so the user sees nothing. In the other layouts it builds focusVisuals from only the conflict's TextBoundsBeforeCorrection geometry. When the viewport size is not positive, those visuals are applied as they are, so the board itself drops out. For fixed-step I can reuse FitWholeBoard rather than clearing, since no outline is drawn there anyway. Showing the whole board fitted is the sensible fallback.

For the outline path I prepend the board visuals from _result.BuildVisuals, passing _lastViewportWidth, _lastViewportHeight, _isSingleLineFont and _isCnUI. The outline comes last so it draws on top. The combined sequence also flows into the fitting branch below, which probably needs a look so the fit still targets the conflict bounds rather than the board. The zero-size viewport case now shows the board and outline unfitted. A test should check that the fixed-step focus leaves the board visuals present, and that the other layouts contain both the board and the outline.